After winning an abyss floor, the abyss's recorded floor reached does not move forward. The result screen and the abyss menu read a stale level, so the next challenge starts the same floor again instead of the one above. A won floor should count as reached.

In the victory exit system, the callback from `CallSeqNoAPI` calls `Contexts.World.ApplyChanges(l3FuncResMaster)` only when `IsOK()` holds. After that, cleanup, `GetUnitStatisticsAndRemoveEntity` and `BattleFinish` run whatever the response. Nothing here records the answer's `newLastLevel` on the world's abyss state. The result screen and the menu read the floor reached from that state, so they stay behind and the next start request probably repeats the old level. The fix is to write `param.abyssNo` and `l3FuncResMaster.newLastLevel` into the world abyss component right after `ApplyChanges`, inside the same OK branch. On a failed response the answer has no trustworthy level, so it must be skipped there. I'll extend the comment to say that this write, like `ApplyChanges`, is skipped on failure. I'll still check whether `ApplyChanges` already touches this component, in case the two writes overlap.

The test should win floor 1 and then assert that the world abyss level is 1. It should then challenge again, win, and assert that the single `infidgn/startBattle` call carries abyssNo 1 and level 2.